Print preview does not always show the document as it appears in the view. It can inherit leftovers from the last print job, such as odd/even page filtering, a stale page counter, or an answer-key setting that does not match the view. The preview should show every page exactly as the view does.

Today the workspace's print preview handler reaches into the active view and sets only FromPage, ToPage and OriginAtMargins on MyPrintDocument before showing the dialog. The view keeps its own print state in m_printKey, m_evenOrOddPages and m_printPageCount. Those fields are probably set by the real print path and never cleared, so a preview after printing can skip pages, start counting mid-way, or draw answers the view is hiding. The form can't reset those private fields. The clean fix is a Friend method on UDocumentView that owns the whole preview setup. The form then calls it instead of poking at the print document's settings.

In that method I set the page range to 1 through DocumentPages.Pages.Count and keep OriginAtMargins on. I copy m_answerKey into m_printKey, turn off even/odd filtering, and zero the page counter. I should check whether the print-page handler relies on any other per-job field that also needs resetting. A test should run a print job with even/odd on and the answer key forced, then open a preview. It should confirm that every page is rendered and that answers appear only when the view's answer key is on.